The game turns the screen to landscape, but our test fixtures still assume a portrait layout. UI placed by screen point, such as the Back button at y 1200, and world points tapped at a few units from centre can fall off a landscape screen. Taps then miss, and the tests check the wrong thing. The fixtures and tap targets should fit the landscape screen the game really shows.

In this test file the custom data JSON gives the second animation interaction (interactionType 1, openTime 2, an AudioPlay) a triggerPos at x 2. The hotspot test taps the world point manager.m_Actor.transform.TransformPoint(new Vector3(2, 0, 0)) and asserts that Button_Action0 stays inactive. Once the screen is landscape, a point two units from the actor probably lands near or past the edge of the view. The tap might then not reach the trigger at all, and the assertion would pass without proving anything. I am pulling the trigger in to x 1. The JSON and the tapped point have to change together, or the tap misses the trigger. I am not moving the camera instead, because the fixtures should look like the game on the screen it turns to. The other tests follow the same rule: the walker target comes in from 3 to 1, and the canvas gets a 1280 by 720 reference layout with the Back button at y 650.

One edge case needs a look. The first interaction sits at the origin with triggerScale 1, so I should check that a tap at x 1 hits only the second trigger and not an edge of the first. The test should pin down that tapping the second hotspot's point does not show the first interaction's Button_Action0.